In MainViewModel's log reading, the variable holding the groups returned by logReader.Read is named posLumps. That name is unclear and doesn't match the ILogGroup type it holds. Rename it so the loop that builds the entry view models reads plainly, with no change in behaviour.

Inside the CancellationTokenSource block, the code awaits logReader.Read(stopRead.Token) and deconstructs the result into a ReadStatus and an IEnumerable<ILogGroup>. The second variable is called posLumps. What "pos" and "lumps" are meant to convey is unclear. Everything around it talks about groups: the element type is ILogGroup, the list being filled is logGroups, and the comment about conversion failures speaks of "a group". I'm renaming it to readGroups. That says it is the set of groups returned by the read, and it doesn't collide with the existing logGroups list. Reusing logGroups or just calling it groups would blur the difference between the raw input and the converted view models.

This is a purely local rename. The variable is used only in the deconstruction and in the foreach header, so those are the two places to change. The Error check, the per-item conversion and the skip-on-failure handling stay as they are. No test needs to change, because behaviour is identical. A successful build is enough confirmation.